When a user is prompted to save before closing a project window, or before running an estimation, and the save fails or is abandoned, the window closes anyway or the estimation starts on unsaved data, so edits can be lost. Separately, if an estimation fails partway, the window can stay disabled with a busy cursor. An unsaved project should keep its window open and not be estimated, and the window should always come back usable.

Both the closing handler and the estimation path call menuItemFileSave_Click when the user agrees to save. That handler reports its own errors and does not rethrow, so the surrounding catch never sees a failed or cancelled save. The close then goes ahead and unsaved work is lost, and the estimation path runs on a project file that lacks the latest edits. I do not want the save handler to start throwing, because other callers probably rely on it handling errors itself. Instead, I check bIsDirty right after the call. A project that is still dirty was not saved, so in the closing handler I set e.Cancel to bIsDirty, and in the estimation path I return early. The other window class uses the same save-then-continue pattern and needs the same two checks. I still need to confirm that the early return happens before the window is disabled. If it does not, the window would be left switched off.

Estimation disables the window, runs EstimateProject, then calls EnableWindow(this.Handle, 1) and resets the cursor. If EstimateProject throws, the window stays disabled with the wrong cursor. Putting both resets in a finally fixes that without changing what happens on success. Tests should cover three cases: a failed save keeps the window open, a failed save skips estimation, and an exception from estimation still leaves the window enabled with the default cursor.